The view model that gathers transmitter monitoring events for line-related combo boxes filters on monitoring group names that probably do not match the members `MonitoringGroupType` actually defines for outputs and inputs. As a result the core project probably does not build, and the line-related events cannot be picked up. The filtering should recognise the groups the enum really uses for output lines and input lines (zones). That way, collecting events, setting combo box text, and narrowing combo boxes when a line's role changes all work on the right events again.

Right now this view model branches on `MonitoringGroupType.OutputLine` and `MonitoringGroupType.InputLine` in five places. These are the switch that collects events into `allEvents`, the check that sets `subItem.Text` through `_monitoringHelper.GetMonitoringEventControlName`, the check that adds a combo box to `result`, and the two role-based filters driven by `LineRoleIsOutput`. The enum's output-side and input-side members are probably `Output` and `Zone`, so the existing references do not line up with it. The fix is to use `Output` where the code means an output line and `Zone` where it means an input line.

I could add `OutputLine` and `InputLine` to the enum as aliases. I would rather not. That gives two names for one concept, and the monitoring helper and the pages that build these event models would probably keep using `Output` and `Zone`, so the two spellings could drift. The enum is also gaining members the configuration pages need (Grouped, UnGrouped, Alarms, Troubles, Restores, Backup, DualPath). That is the place to add what is missing, not a place for synonyms of what already exists.

The mapping has to stay exact in every spot. When the role changes, an output role selects `Output` and an input role selects `Zone`. In the no-role-change branch the existing comment says the current role picks the opposite group. So there an output role selects `Zone` and an input role selects `Output`. That logic stays as it is here. Whether it is correct needs its own look, and this rename should not hide or alter it. Any other group type must still fall through untouched in the switch and in the ifs.

Elsewhere, the enum file needs its new members. Another view model drops both copies of a duplicated `using static GaltaLio.Utils.Functions` and calls `Functions.WirelessDeviceSerialNumberToString` explicitly. I should also search the project for any remaining `OutputLine` or `InputLine` references. A test should check three things. Events of group `Output` and `Zone` are gathered and others are not. A role change to output keeps only `Output` combo boxes, and a role change to input keeps only `Zone` combo boxes. The no-change branch keeps its current selection.